The board's GetUnit and SetUnit give wrong results once a local offset is set. A read can come from the wrong cell, and a write past a row's end lands in the next row. Reads and writes should honour the offset exactly, and cells outside the grid should hold nothing and accept nothing.

Right now GetUnit checks x and y against mSize before it subtracts mLocalOffset. A coordinate that is legal in board space can therefore map outside the grid after the shift, and one the offset would bring inside gets rejected. The later flat-index check stops this only when the index falls outside the whole array. SetUnit has no per-axis check at all. It tests only mSize.x * y + x against mGraph.Count, so an x past the row end wraps into the next row. Both board classes have the same pattern. I'll move GetUnit's check after the offset subtraction and give SetUnit an x-in-range test next to the flat-index test, so y is still bounded through the index. The doc comments describing the old behaviour need updating or dropping.

The test uses a 3×2 board with offset (1,0). Writing at (3,0) must succeed and read back. Reading (0,1) maps to local x = -1 and must return 0, where the old code wrapped it to the previous row's last cell. Writing there must fail and leave the earlier cell untouched.